The package-list tests open the page through a helper that takes the patient number ByRef. Every test that wants a fresh patient has to write OpenPatient(Nothing), which is noisy and reads as if nothing happens. The ByRef also hints that the generated patient number comes back to the caller, yet no caller here uses it. The helper should be callable with no argument for a new patient and with a patient number when a test needs a specific one. Page behaviour must stay the same. The tests should just read more plainly.

Today OpenPatient takes ptNo ByRef. If it is Nothing, the helper calls NewPatient(), writes the result back into ptNo, and then opens the site with "?Pt_No=" plus that number. Every caller visible here passes a literal Nothing: AddListsThePackageWithItsEndDateAndClearsTheEntry, AddRefusesAnIncompleteEntry, AddRefusesAPackageTwice, ModeNDiscountsTheSecondAndThirdPackages and ClearEmptiesTheEntryThenTheScreen. The write-back goes into a temporary that is thrown away. So the ByRef adds nothing for those callers and only makes the call sites look odd.

I plan to make the parameter Optional ByVal ptNo As String = Nothing and build the query string with If(ptNo, NewPatient()). The coalescing If only evaluates NewPatient() when ptNo is Nothing, so a passed number still wins and no extra patient is created. That matches the old behaviour exactly, without mutating the parameter. One alternative is two overloads, one with no argument and one with a string. That is more code for the same result. Another is keeping ByRef and adding Optional, but that still suggests an output nobody reads. An empty string is not Nothing, so it passes straight through as before.

I still need to check that no other test in this class calls OpenPatient with a real variable and relies on getting the generated number back. The tests between the ones I know about (around the edit and delete jobs) need a look. If one does, it has to call NewPatient() itself first and pass the result in. With ByVal, a variable passed in would silently stay Nothing. Any such call sites should be switched to the no-argument form too.

No new test is needed, since this only refactors the tests. The existing ones must still pass unchanged. They already pin the page's messages and list contents for a freshly created patient, so they show that the no-argument path still creates and opens a new patient.